The league features of the game client are missing two things, and the test suite does not cover either. In the league list, a search should refuse text that is only blank and show the "invalid search text" tip. Otherwise it should return the leagues whose name matches what the player typed. The league ranking tab should order leagues by honour. When a leader dismisses their league, the player should see "The league is dismissed." and be returned to the main scene. The league should also disappear from the server, and its members should no longer belong to it.

The existing league tests drive the client through GameRun against a test Server built by helpers like LeagueList and SunQuanLeagueWith. They cover only joining and viewing leagues, for example checking that a city name reads "SunQuan". Nothing checks searching the list, the league ranking, or dismissal. That is where the remaining behaviour has to be added and pinned. The search needs to trim input and reject whitespace-only text with the tip from the I18N key "lea.lealist.search.text.invalid". A real query should go to the server and the scroll list should be refilled with only the matches. The rank tab has to sort leagues by honour.

Dismissal goes through the base info panel's second button, then a ConfirmBoxCtrl confirmation. The server removes the league and clears League on every member, not just the leader. The client shows the tip, and after OK it loads level 2. I'm asserting against server.State rather than only the UI so that a client-side fake can't pass. Commanders[0] is joined to Wu in the fixture so the test proves members are detached too.

For tests, one fact chains the search and ranking since both start from the league list. Typing spaces must trigger the tip. "Sh" must yield exactly one item whose label is "[#000000]Shu", so the item1 path must be null. The rank rows must read Wu, then Shu, which presumes the fixture gives Wu more honour; that needs a check. The second fact confirms the dismissal message, waits with Frames.Until for the level change, and checks that the Wu league is gone from server state and that the member's League is null.